Verifying a signed client request can go wrong when the timestamp field holds a value near the edges of the 64-bit range. The timestamp check should then simply return false instead of throwing or misjudging how far the value is from now.

The verifier parses the first part with long.TryParse, so any 64-bit value gets through. It then computes Math.Abs(nowUnix - ts) in long arithmetic. For extreme values of ts, the subtraction wraps around, and Math.Abs(long.MinValue) throws OverflowException. So one bad header can raise an exception from a method that is meant to answer true or false, or can produce a meaningless distance. I want the difference computed in a type wide enough to hold it. Casting nowUnix to Int128 first makes the subtraction exact for any pair of longs. Int128.Abs then cannot overflow.

I could use a checked block with a catch, but that turns a normal rejection into exception handling. I could also rewrite the test as a range check on ts, but nowUnix ± skewSeconds can itself overflow, so that only moves the problem. The comparison stays strict (>), so a timestamp exactly skewSeconds away is still accepted. Tests should pin this down: ts of long.MinValue and long.MaxValue must return false without throwing, and the boundary at exactly skewSeconds must behave as before.